Saving a personality to the compressed YAML file loses channels and knobs that were added on the set and zone pages. The saved file should include everything those pages added, the same way the CSV export already does, so nothing is lost when the file is reopened.

Right now the save path serializes PersonalityDistributor._currentPersViewModel straight into YAML, then turns the string into bytes and gzips it. The set and zone pages add channels and knobs to the model through view models of their own. The sets in baseSetViewModel.SetCollection and the zones in zones.ZonesList keep their own channel lists, and those lists are what get written. They are probably stale until something refreshes them from the model. The CSV export already calls GetChannelsList on each set and zone first, which is why its output is complete.

I'll do the same before serializing. I'll walk SetCollection and call GetChannelsList on each item. Then, only when zones is not null, I'll walk ZonesList and do the same. Putting the refresh here in the save path avoids changing the serializer or the pages. A test should add a channel on a set page and on a zone page, save, reload, and check that both survive. It should also save a personality with no zones without error.